Several identifiers in the collision-handling component are misleading or misspelled, and this makes the death, map-pickup and victory logic harder to read and maintain. The flag that records whether the player has died during a run reads as "killed almost one time". The count returned when a map piece is picked up is named as if it were zero-based. The grinder roller variable is misspelled. The trap-rotation value is called "himself". The shared fade texture name on the camera fade class is misspelled. Give these names that say what they hold. Gameplay behaviour must not change.

The component has a flag, `killedAlmostOneTime`. Every trap branch sets it to true: gate, gate back, catapult, grinder, wall, flame, door and blade. The `FinishArea` branch reads it, and when it is still false it reports a "nodead" progress tick for the current difficulty. So the flag means "killed at least once". The current wording suggests something close to the opposite, and anyone reading the finish condition has to stop and work it out. I'm renaming it to `killedAtLeastOnce`. The field declaration, all eight writes and the one read all have to change together.

In the map branch, the value returned by `gameGUI.notifyMapFound()` is held in `intMapFromZero`. The code then indexes `miniMapIndexPartMix[intMapFromZero-1]` and compares the value with `GlobalVariable.mapPartNumberOfPieces` to detect that every piece has been found. Both uses only make sense if the value is a one-based count of pieces found so far, so "FromZero" is wrong. I'll call it `mapsFound`. I'm keeping the `-1` index arithmetic and the equality check exactly as they are. The values don't change, only the name does, so there is no new edge case at the first or last piece.

`setTextureOnGrinder` has a local called `FisrtRoller`, yet it looks up the child named "FirstRoller". I'll correct the local's spelling and leave its capitalisation alone, so it matches `SecondRoller` beside it. The child name strings stay untouched, because they must keep matching the scene hierarchy. In the meat-emission code, `himself` holds the trap's Y rotation divided by 90, cast to int. Its low bit decides whether the random velocity's x and z components are swapped. `trapQuarterTurns` describes that value.

The fade texture is a public static on `CameraFade`, named `blackTexure`. This component uses it in the victory branch, where it sets a pixel to white and applies it, and in the GUI drawing under `blackFade`. Renaming the field on `CameraFade` to `blackTexture` means changing its declaration and its uses in `Start()`, and updating both places here. Any other script that references the old name would stop compiling, so I need to search the whole project for `blackTexure` before I'm done. I'm doing a straight rename, not adding an alias property under the old name, because keeping the misspelling alive would defeat the purpose. The compiler will catch any reference I miss.

While I'm at it, the same kind of cleanup applies to a few other spots: `fordward` in the forward-menu helper, `timeLosed` in `timeIncrease`, `mindMapArea`, the `featuredSearch` sample string used only for width, and the `i2`/`i3` section counters in the sections data. They're all local or parameter names, so nothing outside their methods depends on them. The only other case is a named-argument call site, which I can check with a quick search.

None of this should change runtime behaviour, so the testing is about confirming that nothing moved. The project has to compile with no leftover references to the old names. A play-through should show that a run with no deaths still reports the nodead progress tick and a run with a death does not. Collecting every map piece should still reveal the minimap zones in order and trigger the all-maps report when the time limit is positive. The win fade should still turn white. Grinder deaths should still retexture both rollers, and meat pieces should still fly along the axis that matches the trap's rotation.